The error-definition and localization update requests opt out of exponential backoff after a successful call. No other client-service request is known to need this. They should use the endpoint fallback helper's standard backoff behaviour, so the special-case option no longer has to exist.

Right now the ErrorUpdate request calls PostAsyncWithFallback for CLIENT_SERVICE with the request and the endpoint list. It also passes useExponentialBackoffAfterSuccess: false as a named argument. The LocaleUpdate path in the localization service passes the same flag the same way. That makes these two remote-configuration fetches behave differently from other callers after a success. Keeping that special case means the helper has to carry an extra option. I want these calls to take whatever the helper does by default. I could pass true explicitly instead. But that keeps the option alive, and the goal is to stop these callers depending on it. If the parameter goes away from the helper, any leftover named argument would fail to compile.

So I drop the argument from both calls and search for other callers that still pass it. I still need to look at what the helper's default backoff is now, so I know what behaviour these calls pick up. A test should confirm that ErrorUpdate still goes through the fallback endpoints and still logs the response URL and ErrorCode. It should also pin down that the backoff after a success now matches other operations.